The pick list tests reach the list by calling Shell navigation directly instead of tapping the menu the way a user does, so they never check that the menu entry works. They also look at only one thing on the server: the status of each package. The cancel action and the "Save Changes" path for list details, such as notes, have no test showing they reach the server. The two scan-filter tests overlap, and neither checks that the filter survives going back and opening the list again. The suite should test what the user sees and what the server receives.

Right now OpenOspreyRun signs in, waits for one pick list and two tenders, then jumps to the list by invoking Shell.Current.GoToAsync("///PickLists") on the UI thread. If the menu entry were missing or broken, nothing would fail. Other test files are moving to taps on the screen, such as "Freight List" in the freight tests and the menu path in the reader tests. I want the pick list tests to match that, so the setup taps "Pick Lists" and then "Osprey run".

OnServer currently parses the getPickLists response and turns the first list's packages into a ShippingID to status dictionary. That shape works for the pick test but can't see anything at list level, like notes. So I'll have OnServer return the first pick list as a JsonNode and add a small Status(shippingId) helper that finds the package and reads its status. Because the cast to string? is nullable, a missing status yields null rather than throwing. Single fails loudly if the ID is absent or duplicated, which is what I want in a test. The existing pick test just switches to Status("HFC-1001") == "picked", and its WebSynced assertion stays as it is.

For the missing coverage I'll add one test that taps "Cancel" and waits for HFC-1001 to become "canceled" on the server. The same test then types into "Notes", taps "Save Changes", and waits for the list-level notes field to equal the typed text. I'm combining them because both exercise edits going up from the detail page, and each open costs a full sign-in. Both checks use Handheld.Until because the sync runs asynchronously. One thing I still need to confirm is which package "Cancel" acts on. The existing pick test assumes the first package, HFC-1001, and I'm assuming the same here.

The two filter tests each opened the list and tapped "Filter Scans". The second re-opened the list without leaving the detail page first, so it never really opened it "again" the way a user would. I'll merge them into one test. It checks the ScanViewModel and the IRFIDScannerService right after the tap, then goes Back, opens the list again through OpenOspreyRun(app), and asserts that the same scan instance still has IsFilterEnabled. Holding onto that instance does not check that the view model is shared and not rebuilt.

Some things need checking outside this file. OpenOspreyRun(app) is called with an existing app, so its early sign-in block probably runs only for a new handheld. After Back, tapping "Pick Lists" has to land on the list again; from the detail page that tap may not be reachable, which is exactly why Back comes first. The stub server must also store and return notes through getPickLists, or the new assertion can never pass.